The web client project does not compile. Its shared `_Imports.razor` brings in a group of namespaces that resolve to nothing in the current solution. Every view that inherits those imports fails on them. The affected namespaces include `Gallerel.Libraries.ApplicationContext`, `Gallerel.Libraries.Database.Schemas`, several `Gallerel.Libraries.Model.*` and `Gallerel.Libraries.Client.*` namespaces, a few `Gallerel.WebClientCore.Models.Pages.*` namespaces, the menu tree namespace, and `Microsoft.AspNetCore.ViewFeatures`.

The views should compile again, and they should still import everything that does exist. Until that happens, nobody can build, run or test the web client.

This view class opens with a block of using directives copied from `_Imports.razor`. Each import is repeated further down under a `#line` directive pointing at its source line in that file. Several of those imports name namespaces that have no types behind them:
- `Gallerel.Libraries.ApplicationContext` and `Gallerel.Libraries.Database.Schemas`
- `Gallerel.Libraries.Model.Common`, `.Domain`, `.Execution` and `.Info`
- the three `Gallerel.Libraries.Client.*` namespaces
- `Gallerel.WebClientCore.Models.Pages.Base` and `.Pages.Info`
- `Gallerel.Libraries.AspNetCore.MenuTree`

`Microsoft.AspNetCore.ViewFeatures` is a separate case. The namespace that really exists is `Microsoft.AspNetCore.Mvc.ViewFeatures`, and a controller file elsewhere imports it under that name. An unresolved using is a hard compile error, so one bad line in the shared imports breaks every view at once.

The same problem shows up in the controllers. Actions that depend on types that can't be found are being moved into their own partial class files and kept out of the build through the csproj. The Map, Domain and BPM actions come out of `AdminController`, and the Edit action comes out of `RepositoryController`. The views can't take the same route, because the imports are shared across every view. The fix has to be to drop the dead imports.

I could instead declare empty placeholder namespaces so the usings resolve. I don't want to do that. It hides which dependencies are really missing, and it adds code nobody will own. Correcting `Microsoft.AspNetCore.ViewFeatures` to the Mvc namespace is also tempting, but it isn't needed. The namespaces that stay may already cover what the views use, and a redundant import adds nothing. So I drop that line like the others.

The imports that resolve stay exactly as they are: `Gallerel.Libraries`, `Gallerel.Libraries.Model`, `Gallerel.Libraries.Model.Config`, `Gallerel.WebClientCore.Controllers`, `Gallerel.Libraries.Core` and `Newtonsoft.Json`. I'll also leave `WebOptimizer` and the other surrounding entries alone.

Inside each view class, I keep the `#line 33` through `#line 47` and `#line 52` markers and leave blank lines where the usings were. That way the line numbers for the remaining imports still match their positions in `_Imports.razor`, so diagnostics point at the right place. The change is made in the generated view classes, even though `_Imports.razor` is the source of these blocks. Every view inherits the same block, so every view's class needs the same edit. Another view shows the identical pattern at slightly shifted offsets, and probably more views follow it.

The main risk is that a view somewhere uses a type from one of these namespaces by its short name. If that type really existed, its namespace would have resolved. So probably no view can depend on it, but I still need to search the `.cshtml` and `.razor` files for names like `UserSet`, domain or execution model types, menu tree helpers, and `Pages.Base` models. Any view that does use one either has to go along with its controller action into the excluded files, or needs its references fixed.

To verify, the project should build with no unresolved-namespace errors from any view. A few representative pages that depend only on the remaining namespaces should still render, for example pages that use `Model.Config` types or `Newtonsoft.Json`. A compile error deliberately placed in `_Imports.razor` should still be reported against the correct source line, which confirms the line mapping survived.